The SDK's RejectionReason conversion methods still name core types under the old Server.Core namespace, while the core model is now referenced as DalsaTix.Core. RejectionReason should convert to and from the DalsaTix.Core rejection type, like the other Capture models, so the SDK builds consistently.

Right now ConvertToCoreModel returns a new Server.Core.Model.Capture.Rejection.RejectionReason with an empty initializer. ConvertFromCoreModel takes that same type and first rejects a null argument through ArgumentValidator.ValidateForNotNull. The sibling models (ReportingTag, WordUpdate, ZoomZone, VersionSummary, ImageRedactionZone, VerificationSettings, ZoomArea) are moving their core references to DalsaTix.Core.Model, and ZoomArea already aliases DalsaTix.Core.Model.Enumerations. If RejectionReason keeps the old prefix, it will probably point at a namespace the SDK no longer uses. I'll keep the fully qualified form, not add a using alias. The SDK class has the same simple name as the core type, so full qualification avoids ambiguity and matches the siblings.

Behaviour doesn't change. The initializer stays empty and the null check still runs first. The ICoreModelConvertible<...> type argument on this class declaration probably carries the old name too, and needs a look so it matches the new method signatures. A test should check that ConvertToCoreModel yields a DalsaTix.Core rejection reason, and that ConvertFromCoreModel(null) still throws.